BoardGameConfig's managed wrapper only gives access to part of the native config: the centre spot, connections and start positions. The rules' own view of the board cannot be read or changed from managed code. That view is the pieces placed at the start, keyed by piece id, and the list of board spots, where each spot has an id, a flag for whether white may use it, and its neighbours. It also includes the centre and home spot ids. Code that wants to inspect or set up a board the way the game's rules see it has no way in today. All of these should be readable and writable, including the individual spot entries.

Today the wrapper for BoardGameConfig works through static field-info pointers. They are resolved in the static constructor with IL2CPP.GetIl2CppField, and the existing ones are centerSpot, connections and startPositions. Each pointer backs a property that reads or writes at the native field offset. The nested class that holds fields a and b works the same way: a static constructor fills in its field pointers and a .ctor method pointer. The native object also carries startingPieces, boardSpots, centerSpotId and homeSpotId, and nothing on the managed side reaches them. The type stored in boardSpots has no wrapper class at all.

I'll add four static readonly IntPtr fields for those native fields and resolve them by name in the static constructor, next to the existing field lookups. Field lookup goes by name, so unlike the method lookups it does not depend on metadata tokens. All four are reference types: a dictionary from string to StartPosition, a list of BoardSpot, and two lists of int. Their getters read the raw pointer at the offset. A null native pointer becomes a managed null, and anything else gets wrapped in the matching Il2CppSystem.Collections.Generic type. Writes must go through il2cpp_gc_wbarrier_set_field rather than a plain store, so the native GC sees the reference change. Il2CppObjectBaseToPtr on the value lets a caller assign null.

BoardSpot gets its own nested wrapper, derived from Il2CppSystem.Object and marked Serializable. I'll model it on the existing nested class rather than invent a new shape. It gets a pointer constructor plus a parameterless constructor that allocates with il2cpp_object_new and invokes the native .ctor, raising a managed exception if the native side throws. The .ctor is resolved with GetIl2CppMethod by name and return type, not by token, which avoids the token-mismatch risk the comment warns about. The class pointer comes from GetIl2CppNestedType under BoardGameConfig, followed by il2cpp_runtime_class_init. id and accessibleForWhite are value fields, so plain pointer reads and writes of int and bool are enough there, with no barrier. neighborToSpots is a list of int and needs the same barrier-and-null handling as the outer lists.

There are a few edge cases. If a field name doesn't exist in the loaded native class, the lookup probably yields a zero pointer, and the property would then misbehave at the offset call. The names have to match the native field names exactly, including the spelling of centerSpotId and neighborToSpots. Each getter builds a new wrapper on every call, so callers shouldn't rely on reference identity between reads. For the bool field I'm assuming a one-byte layout, which I believe is the native size. The same BoardSpot name is used both as the dictionary/list element type and as the nested type name, so the nested-type lookup string has to be "BoardSpot".

Something else has to change too: BoardGame now derives from Il2CppSystem.Object. Other code that builds these configs or reads them on the rules side probably needs a look to make sure it uses the new properties consistently. I'm not changing the token-based method lookups.

A test should load a config and check a few things. Each of the four new properties should return non-null collections whose counts match the native data. Each BoardSpot should report the expected id, accessibleForWhite and neighbours. Setting a property to a new list and reading it back should give the new contents, and assigning null should read back as null. A BoardSpot made with the parameterless constructor should come back with default values and no exception.